The routine that compares two files' lines is very hard to follow. Nearly every local is called num, num2 … num23, flag, flag2, result or result2, so you cannot tell which values are diagonals, x positions, round counters or best-candidate scores. Some comments even refer to "diagonal num". I want the locals in the constructor, BuildScript, CompareSeq and Diag to have names that say what they hold, with comments to match, so the algorithm can be reviewed and maintained. The comparison results must stay exactly the same.

This is a Myers-style middle-snake diff. The constructor sizes two diagonal arrays, _fDiag and _bDiag, to the sum of both sides' nondiscarded line counts plus 3. CompareSeq asks Diag for a splitting diagonal, reads the backward x on it, and recurses on each half with y = x − diagonal. Diag grows forward and backward frontiers one round at a time, and parity decides which side may detect the overlap. Past _snipLimitSteps rounds, if a long snake has appeared and _bHeuristic is set, it returns the best far-ahead diagonal. BuildScript walks both changed arrays from the end and builds a linked list of Change runs. The logic is fine. The only problem is that the names say nothing.

I am renaming only, and I am not restructuring. The code invites deeper cleanup: the long heuristic conditions repeat fDiag[_nFDiagOff + …], and the forward and backward passes mirror each other. Pulling those out, though, risks subtle off-by-one changes in a part that is hard to test, so I keep the control flow and arithmetic as they are. For the names I follow the prefixes the class already uses (_nCost, _bHeuristic, _nFDiagOff), so n is for ints and b is for bools. The names are nDiagLen for the array size; nDMin/nDMax for the diagonal bounds; nFMid/nBMid for the start diagonals; nFMin/nFMax/nBMin/nBMax for the frontier bounds; bOdd for the parity flag; bBigSnake for flag2; nRound for the round counter; nDiag for the diagonal being worked on; nXLow/nXHigh for the neighbour reads; nX, nOldX and nY for the snake walk; nDrift for the distance from the mid diagonal; and nBest/nBestPos for the heuristic's best score and diagonal. In CompareSeq the result of Diag becomes nDiag and the backward x becomes nXMid. In BuildScript the indices become nIndex0/nIndex1 and the saved ends become nEnd0/nEnd1.

Two small simplifications are equivalent and worth doing. BuildScript's single-use flag can be inlined into the if. In the forward pass, the temporary that holds nXLow + 1 can be assigned straight to nX. Neither changes evaluation order or side effects.

I need to check C# scoping. nXLow, nXHigh, nX, nOldX and nY are declared in each of the two inner while bodies, and nDrift in each of the two heuristic loops. These are sibling scopes, so the repeated names compile. None of them clash with nDiag, which is declared at the outer loop-body level. BuildScript's loop variables are still changed inside the body by the inner whiles, and the renamed versions must keep that, because Change gets the shrunken indices and the lengths nEnd − nIndex. The comment in CompareSeq that says "diagonal num" and "y = x - num" must change to the new name, or it will point at nothing.

No other file should need changes, because every renamed identifier is a local. The fields _fDiag, _bDiag, _nFDiagOff, _nBDiagOff, _nCost, _xVec and _yVec keep their names. It is still worth a quick search to confirm nothing reflects on local names, though that would be unusual.

A test should pin down that the Change chain is identical before and after for a fixed set of inputs. The set should include empty sides, identical sides, one-line differences, and inputs whose diagonal gap is odd and even, so both the forward and backward exits are hit. It should also include a large input with long matching runs, one long enough to go past _snipLimitSteps rounds with _bHeuristic on, so both heuristic candidate loops are covered. Comparing the (start0, start1, deleted, inserted) tuples of every Change is enough.